In the time list, a view holder subscribes to its model's property changes each time it is bound and never unsubscribes. A model bound more than once updates the same views several times, and a recycled holder keeps reacting to models it no longer shows, which can write stale values into the row on screen. Each holder should react only to the model it currently displays.

Right now OnBindListItem attaches an anonymous lambda to _model.PropertyChanged on every bind. Since the lambda is never stored, it can't be detached. Rebinding stacks handlers, and when the RecyclerView reuses a holder for another item, the old model's handler still points at this holder's views. A later change on that old model then overwrites what the row shows for its new item. My fix is to keep the handler in a field, _propertyChangedHandler. At the start of each bind, while _model still refers to the previous model, I unsubscribe it, then assign the new model and subscribe the new handler. The unsubscribe has to come before the reassignment, and it is guarded against a null model or a null handler so the first bind and non-TimeListItemModel items are safe. If the new item isn't a TimeListItemModel, the early return leaves nothing attached, which is what I want.

The MainLayout.Click lambda stacks in the same way on each bind. I'm leaving it alone in this change and only correcting its comment. A test should rebind one holder from model A to model B, raise PropertyChanged on A and check the views don't change, then rebind B twice and check a single change updates the views only once.